When any entity takes a fatal hit, the boss's fatal-damage handler clears the screen-shatter cracks, even if the one that died is not the boss. Cracks should be cleared only when the boss itself is killed, and the clearing must not fail when the shatter effect is missing.

OnFatalDamage currently calls Singleton<ScreenShatterEffect>.Instance.ClearCracks() at the very top, before any check on target. The existing comment says this runs for every fatal hit in the game, so any death while this boss is listening wipes the cracks. That is wrong, because cracks from the boss's ground-stomp skill could vanish when some other entity dies. The clearing exists only for the case where the stomp kills the boss and the cracks would otherwise stay on screen. The call also assumes Instance is never null. That assumption probably does not hold during scene teardown or when the effect was never created.

I'll guard the clear with target == this and a null check on the instance, and update the comment to match. I won't move the clear below the existing "target != this || hasRevived" early return. That return also fires after a revive, and the cracks still need clearing when the revived boss finally dies. Tests should pin down three cases: killing another entity leaves the cracks in place, killing the boss clears them both before and after a revive, and a missing ScreenShatterEffect instance causes no exception.